The particle-tracking code is cluttered with needless indirection. Job fields carry a redundant ParticleSystemEvents qualifier, and the id-assignment loop copies its loop counter into an extra local for no reason. I want this cleaned up with no change in behaviour: the same ids assigned, the same born-particle bookkeeping and the same jobs scheduled. It matters because the loop already carries a subtle float-precision caveat that reviewers must be able to see clearly.

The class holds three job structs: updateJob, assignIdsJob and checkForDyingParticlesJob. Each is declared with a ParticleSystemEvents prefix, and one declaration spills over two lines. I can drop the prefix, but only if the unqualified names UpdateParticleCachesJob, AssignParticleIdsJob and CheckForDyingParticlesJob still resolve from inside this class. That is probably true if the class is ParticleSystemEvents itself or the jobs are nested in it, but I need to confirm it and make sure no other type of the same name in the Brivatia namespace becomes ambiguous. In the id-assignment loop, `var index = i` adds nothing. Using i directly for reading floats, writing particleIdsToIndices and writing floats back keeps the result identical, since the local was never changed.

The same tidying applies elsewhere: needless local copies before scheduling a job, and a float2 used only for its x component. I am not touching the comment about ids above 2^24 rounding, or any of the logic around uniqueId == 0, newMaxId, or the AddNoResize call on particlesBorn. A test should run a particle system through several births and deaths and check that each new particle gets a unique increasing id in customData2.w. It should also check that particleIdsToIndices maps each new id to that particle's index, matching the results from before the cleanup.